The gameSystem class will not compile: many of its partial files declare the same fields, such as shared_data, japan, col_tbl and several lookup tables. Each member should be declared exactly once across the class so the project builds again, with every table and flag keeping its meaning.

gameSystem is a partial class spread over many files. Several of those files redeclare the same members. This file alone declares shared_data, face_pos_tbl, face_ptn_ofs_tbl, col_tbl, the gatya_rare_tbl and gatya_seed_item_tbl tables, wep_str_tbl and the static japan = true. In C#, one member declared in two partial parts is a duplicate-definition error. The fix is to keep a single declaration of each member and delete the copies, not to rename them, because every method already refers to the one shared name.

Initializers are the tricky edge case. This copy of japan sets it to true, and other copies also give it a value or none. Whichever declaration survives has to keep the intended initial value. Without one, japan defaults to false and the text language changes quietly. The same check applies to fields like gameLibWork and shared_data, which are created with new in one copy. The doc comment on wep_str_tbl should probably move to the declaration that stays. The test is a clean build, plus a check that japan and the constructed fields start with the same values as before.